The validation loop that reports un-submitted child items is hard to follow because its data views and row variables have throwaway names: `paixv`, `vt`, `v` and `v2`. Anyone tracing why an item lands in the "not submitted" list has to keep mentally mapping which view holds the NetZiLiao rows, which is the chosen parent row, which holds its children, and which holds the submitted records. I want these names to say what each thing holds. Every check must behave exactly as it does today, so the missing-item messages do not change.

Today the method first loads the NetZiLiao rows for the current code into `paixv`. For A1 the query also pulls in A202 at depth 2. It then walks the chosen top-level rows of `ItemResult` (IsChoose='True' and IsNode=0) as `vt`. For each one it builds `v` over the chosen IsNode=1 rows that share its Guid, and for each child it builds `v2` over the IsNode=2 rows with the same Guid and Type. The child's MC is added to `szNoChoose` when the library has matching rows and nothing has been submitted. The A202 check under A1 and the A702/A703/A799 check under A10 apply the same test again. Later, for main-project rows, `vt["myType"]` and `vt["Pguid"]` decide whether to look up the project manager in `xmfzrView`.

The logic itself is fine. The trouble is that a reader cannot tell `v` from `v2` from `paixv` without going back to where each one is built. The long Chinese comment beside `v2` even spells out the full condition using those opaque names. So this is purely about readability. I am renaming `paixv` to `dvNetZiLiao`, after the table it is read from. `vt` becomes `drvItem`, since it is the chosen item row and matches the existing `drv` style. `v` becomes `dvChildren` and `v2` becomes `dvSubmitted`, because that view is exactly "what was submitted for this child".

I am deliberately not going further. I could pull the three repeated "add MC to szNoChoose if not already there" blocks into a helper, or restructure the A202 and A7xx special cases. Either one would mix a behavioural risk into what should be a zero-risk change, and it would make review harder. The query strings, the RowFilter expressions, the operator precedence in the A1 query, and the comma-delimited Contains test all stay character-for-character the same. Only the identifiers around them change. I also leave `zldemc`, `szNoChoose`, `field` and `xmfzrView` as they are.

The edge cases are mostly about C# scoping. A local in a nested block may not share a name with one in an enclosing scope. So I need to confirm that nothing else in this method, including code past the main-project branch, already declares `dvNetZiLiao`, `drvItem`, `dvChildren` or `dvSubmitted`. I also need to find every remaining use of the old names further down the method, since `vt` is probably used again after the `xmfzrView` lookup. Any leftover reference will fail to compile, which is helpful. A leftover that happens to bind to some other `v` in an outer scope would not fail, though, so I'll search for each old name rather than rely on the compiler alone.

Comments need to move with the names. The Chinese note beside the submitted-records view quotes the whole if-condition, so I update it to the new identifiers. Otherwise it would describe variables that no longer exist. The English comments refer to concepts rather than variable names and can stay as written. No other file should be affected, since these are all locals.

For testing, the point is to prove nothing moved. I would like a check that feeds `ItemResult` with a chosen parent and a mix of children: one with IsNode=2 submissions, one without, and one A202 child when the code is A1. Another A702 child should be checked with the code A10 and also with a different code. The resulting `szNoChoose` list should come out identical before and after, including that a duplicate MC is listed only once. A main-project row whose Pguid is, and is not, present in `xmfzrView` would cover the tail of the loop.